When an IMAP account holds a message whose body is raw 8-bit text in a legacy charset, such as ISO-8859-1 with Content-Transfer-Encoding: 8bit, it probably does not reach Google intact today. It may be garbled, dropped or logged as an error. Such a message should be uploaded whole, with its characters kept in its declared charset, carried as quoted-printable. It should also count as a migrated mail in the user log and the status window like any other. Older Swedish and European mailboxes are full of these messages, and losing or corrupting them quietly is not acceptable.

The existing IMAP end-to-end test sets up two accounts, anna and bob. It fills their folders with plain messages from the Mail helper, runs ImapJob.Run, and checks three things: which subjects land under each Google label, the DONE log entries with email and error counts, and the status window rows. All of bob's messages are simple ASCII, so the test never exercises a body whose bytes fall outside 7-bit. My guess is that somewhere in the upload path the raw message is treated as text in a default encoding, or sent with an 8bit transfer encoding that the Google side does not accept. Either way, characters like ä, å and ö would be mangled or the message rejected. I still need to trace exactly where the body is read and re-encoded before settling the fix.

The outcome I want is that the message keeps its declared charset and is re-encoded as quoted-printable, so the bytes survive as =E4, =E5 and =F6. I prefer this to converting the body to UTF-8. Converting would mean rewriting the Content-Type header and trusting the charset label. Re-encoding the transfer encoding keeps the body exactly as the sender wrote it and only changes how it travels. Base64 would also be lossless, but quoted-printable keeps mostly-ASCII text readable and is the usual choice for text parts.

Edge cases to consider: headers that use bare LF line endings, as in the test message; a missing or unknown charset; and multipart messages where only some parts are 8-bit. For now I handle the single-part text case and make sure I don't break plain 7-bit mail, which should pass through untouched. The counting logic must treat the re-encoded message as one success, not an error.

The test adds an ISO-8859-1 "Kaffe" message to bob's INBOX. It expects both "Hi bob" and "Kaffe" under IS_INBOX, now ordered, since two subjects share the inbox. It asserts that the stored Google copy contains "H=E4lsningar fr=E5n G=F6teborg". Bob's email count rises from 2 to 3 in both the user log and the status row, and the error count stays 0. Anna's expectations stay as they are.